When a player who is already in a guild opens their guild from the guild activity screen, the waiting overlay stays up after the server reply arrives. It should close once the reply comes back, whether or not the player is in a guild. The union level-up screen behaves the same way and needs the same fix.

Right now `OpenGuild` opens the `GameUI_Neting` waiting overlay with `GameUIType.NONE` before sending the request. `GuildBtnCallBack` unsubscribes itself from `ServerGuild.Instance.getMyGuildCallBack`. After that it closes the overlay only on the not-in-guild branch. On the in-guild branch it calls `GameUI_Con_MyUnion.Ins.InstanceUIObj()` and counts on that next panel to close the overlay. The doc comment says so outright. That hidden dependency is fragile. If the union panel doesn't close it, the overlay stays stuck, so I'd rather have the callback own the close on both branches.

I'll call `CloseUI(GameUIType.NONE)` first in the in-guild branch, before instantiating the union panel, and update the comment to match. I could also hoist the close above the if/else, but I'm keeping it per branch to stay close to the existing shape. `GameUI_Con_UnionLevelup` has the same callback and gets the same change. I still need to check whether `MyUnion` itself also closes the overlay, in which case `CloseUI` runs twice. That would need to be harmless. A test should pin down that the overlay is closed after the callback for both true and false `isinguild`.